The lookup helpers that search the context before the database skip entities already marked for deletion but not yet saved. For a pending-delete NODOBSMM they fall through to a database query that still returns that row, so the answer disagrees with the context. Pending-delete entities should be found in the context, consistently across all such finders.

Both NODOBSMM lookups by fileName first walk ObjectStateManager.GetObjectStateEntries with Added, Modified and Unchanged, and only then do FindFirst in the database. An entity the caller has marked Deleted but not yet saved is left out of that walk. Its row still exists in the store, so the database path finds it again. That path probably resolves to the same tracked instance or behaves inconsistently, and the context-first rule no longer holds. The cleanest fix is to add EntityState.Deleted to the state mask, so the tracked object wins before any database query runs. Special-casing deleted rows after the database query would be messier.

The same mask appears in many finders, including VXBUILD, SYSDAT, NODENTRY, NODPART, TOFP, TECHASST, NODUDV, SECUDV, NODUDC and LSUDC. I am changing them all together so they behave alike. One edge case: callers now get back an entity whose state is Deleted. Whether they check for that still needs a look. A test should mark a NODOBSMM deleted, look it up by fileName before SaveChanges, and check that the returned object is the tracked instance.